The properties-file reader in PropertyMap is hard to follow because its locals carry meaningless names. In the loading routine, the current line's length is held in `num`. In the unescape routine, the input length is held in `num`, and the value built from a `\u` escape is held in `num2`. Anyone tracing the key/value splitting or the hex decoding has to keep reminding themselves what each number means. I want these locals to have descriptive names so the parsing logic reads clearly. Behaviour, output and error handling must stay exactly as they are.

The loading routine walks each line of text. It first skips leading characters that belong to the label set fetched by `StringTable.GetLabel(-535807127)`, and a line made only of those is ignored. It joins continuation lines by dropping the trailing backslash and appending the next line without its leading skipped characters. It then scans the key up to a separator, skips more characters, consumes at most one separator from the second label set, and takes the rest as the value. All of this is bounded by a local called `num`, which always holds `text.Length` and is refreshed after a continuation join. Calling it `length` says exactly what it is and makes comparisons like `l == length` and `k < length` readable at a glance.

In `Unescape`, `num` is likewise just `s.Length`. It sizes the `StringBuilder` and bounds the main loop, so `length` fits there too. The second local, `num2`, accumulates four hex digits after a `\u` escape and is then cast to `char` and appended. Naming it `code` reflects that it is the character's code unit being built. The two methods are separate scopes, so using `length` in both causes no clash.

I considered going further, for example renaming `l`, `k` and `i` to start-of-key, end-of-key and start-of-value, or rewriting the scans with helper methods. That would touch far more lines and invites mistakes in index arithmetic. The worst offenders are the `num`-style names, so I limit myself to those. Each rename is purely lexical: every read and write of the old name gets the new one, including the reassignment after the continuation join, the `Substring(0, length - 1)` that drops the backslash, and the value extraction `text.Substring(i, length - i)`.

The edge cases are the same as before, and I have to be careful not to disturb them. A key running to the end of the line still yields an empty value because the guard stays `k < length`. The hex decoding keeps its existing arithmetic for digits and for lower- and upper-case letters. A non-hex character still throws the `ArgumentException` with the label from `StringTable.GetLabel(-535807348)`. I leave the label-table lookups untouched and do not interpret them. The index-past-end behaviour on a trailing backslash in `Unescape` also stays as it is, since that is outside a rename.

These locals are private to their methods, so nothing else in the project needs to change. I still want to confirm the build picks up no leftover reference to `num` or `num2` in any branch I skipped, such as the lines elided between the hunks of the loading loop.

Existing tests, if any, should pass unchanged. If coverage is thin, a test should pin down several cases: a simple key/value line; a separator surrounded by skipped characters; a key with no value; a continued line; and a `\u` escape with mixed-case hex digits decoding to the right character. An invalid hex digit should raise an `ArgumentException`. Those cases exercise every place the renamed variables are used.